The doc comment on InProcessService wraps unevenly: its first line runs well past the width of the other lines, so the comment reads poorly. Rewrap it so the lines have an even width, keeping the wording exactly as it is now.

The summary on InProcessService says that the service is configured with -configure and run with -run in this process, and that a process holds one. It says this lets the steps of Vpn.Initialize that come after SdkProvider's code-signing check (which refuses here) be done where the service runs. It also says the service is never stopped, because the worker's stop ends its process 30 s later. The content is correct. The only problem is layout: the first line is much longer than the lines after it, so the block looks ragged next to the rest of the file.

I am only moving line breaks, so that each line ends near the same width. Every word and every parenthetical stays, including the 30 s figure. The class itself and SdkProviderCollection do not change. Since this touches a comment only, nothing new needs testing. It is enough that the test project still builds and that the collection fixture behaves as before.